When a tunnel-creation command is sent over the network or saved and loaded, the tunnel's chosen rotation is lost. The rebuilt tunnel takes a default orientation instead of the one the player placed. The rotation should survive the round trip so that every peer and every reload builds the same tunnel.

Right now CreateTunnelUserCommand's Serialise writes tunnelTypeId, then the coords list, then baseHeight and ceilingHeight. Deserialise reads them back in that order. rotationIndex is in neither. So a command that is decoded from bytes probably keeps whatever default the field starts with, not the player's choice. I will encode rotationIndex straight after tunnelTypeId and decode it at the same point. Serialise and Deserialise read the buffer by position, so the two orders have to match exactly, or every field after it shifts.

This changes the byte layout. Any command bytes written before the change, in saves or replays, will no longer decode correctly, and that still needs a look. I also need to check that DataEncoder has Encode and Decode overloads for rotationIndex's type, and that the code that builds and applies this command actually sets and uses the field. A test should round-trip a command with a non-zero rotation and check that every field comes back intact.